Many grid pages alias SQL columns with display text such as [Stock total], [Tipo de operación] or [Pedido web]. That spoken-language text then doubles as the column's internal name. Code, the page menus and the tests all have to look columns up by those accented, spaced strings, and any wording change breaks them. Columns should keep their plain database field names as stable identifiers. The users should still see the same readable headers. The tests should locate cells by field name and keep checking the visible headers.

Today each page's PrepararControl puts display text into the SQL with aliases like AS [Stock total] or AS [Tipo de operación]. Examples are the shared SelectOperaciones and the stock and web-reservations queries. RadGridView then derives both Name and HeaderText from that alias. So a cell lookup such as Cells["Stock total"] or Fila(g, "Pedido web", …) depends on presentation wording. I'm dropping the aliases in favour of the real field names (StockTotal, TipoOperacion, NroPedidoWeb, IdOperacionStock and so on). Right after binding, I set HeaderText per column, so the user sees the same labels as before.

The tests have to follow. The header-check test still compares each page's expected encabezados against grilla.Columns HeaderText. That part should keep passing, since the headers are unchanged. The row search, though, now passes a column name to Fila, and h[0] is a header. I'll resolve it through Columns.First(x => x.HeaderText == h[0]).Name rather than duplicating a name list in the test cases. The assertions that read cells switch to StockTotal and TipoOperacion, plus Origen and Cliente, whose names were already plain. The reservations test selects its row by NroPedidoWeb.

Edge cases to consider: First throws if no column carries the header. The preceding Assert.Empty on Except already guards that, and it still fails with a clear message. Columns whose alias equalled the field (Producto, Cliente, Comentarios) need no header assignment. Probably other code also indexes grid cells by the old aliases, such as the menu handlers that read the operation id or the order number; that still needs a look. The tests should pin down that the readable headers survive and that the cells resolve by field name.